After a few photos are opened in the viewer, browsing hangs: the next or previous photo never appears, and the main dashboard can stall loading its tiles afterwards. Users should be able to open photos repeatedly, step right and left through them, close the viewer, and still have the dashboard load normally. Each photo load must release its connection to the image service.

Today every photo load in the viewer (initial display, btnRight and btnLeft) builds the URL from QINIU_URL plus lstImage[imageIndex], then passes the live response stream from WebRequest.Create(url).GetResponse() straight to Image.FromStream. Nothing ever closes that response, so each image keeps its connection to the service. Once the runtime's few connections to that host are taken, later requests wait for one to free up, which looks like a hang. Simply wrapping the response in a using block won't work. Image.FromStream generally needs its stream to stay readable for as long as the image lives, so closing it under the image risks broken drawing later.

I'll read the whole body with WebClient.DownloadData, which finishes and releases the response itself, and give Image.FromStream a MemoryStream over those bytes. The image can keep that stream for its whole life at no network cost. I'll apply it at all three load sites. The test should open the viewer over several rounds, step right and back left each time, then open frmMain and check that its tiles still load.